The invoice code in the business layer compares document types against the `DocumentType` enum. That enum's member names no longer line up with the values the business layer builds against, so this file doesn't compile alongside the rest of the layer. The code involved is the refund/credit check on payments, the document-kind label, and the kind recorded on payments transferred from a pro forma.

These checks should use the invoice type enumeration the rest of the code now relies on. Credit notes, pro formas, quotes, orders and self-billing documents must keep the same labels and behaviour as before.

This file reads the document type off the invoice row as an int and uses casts of `DocumentType` members in three places. `lIsCredit` decides whether payments read as refunds. The switch that picks a translated label handles credit note, pro forma, quote, order and self-billing, and falls back to "Factuur". The payment built from a pro forma sets `SourceDocType`. Around the layer, other files are being brought in line with the current surface of the shared types, for example accessor-style calls and renamed notification types. This file has the same problem with the document type enum.

The fix is to point each comparison at `InvoiceType`: `CreditNote`, `Proforma`, `Quote`, `SelfBilling`, and `Other` for what used to be `Order`. I'm swapping enum names only, not turning the comparisons into raw integers, because the enum keeps the switch readable. The order mapping is the one I'm least sure of. The label stays "Order", but `Other` may not have the same numeric value the old `Order` member had, and that still needs a check against the stored doc_type values. The same applies to all five mappings: the casts only preserve behaviour if each `InvoiceType` value equals the integer the database already stores. If any of them differs, existing rows will quietly fall through to the default "Factuur" label.

A test should feed each stored doc_type into the label function and confirm it returns the expected translation key. It should also check that payments on a credit note read as refunds, while payments on a normal invoice do not. Finally, it should confirm that a payment transferred from a pro forma carries the pro forma type and shows the "transferred from" text.